The PvP tests check the ladder's match button and the first-win reward, but two paths stay unexercised. The first is the ladder's buy-count button when the ladder is out of its hours. The second is the reward for five battles on the PvP panel. If the closed-hours tip broke, or the five-battle reward stopped asking the server or failed to show as taken, nothing would catch it. Extend the ladder and PvP reward tests so both paths are covered. Players should get "The ladder is not open now" out of hours, and the five-battle reward should be claimable and marked taken.

In the ladder test, the server clock is faked by calling NetworkSystem.Instance.OnPong with a chosen time (2026-01-05 21:30). The test then clicks match.m_lstUIButton[3] and checks that one more CG_ApplySoloMatch is logged. Afterwards it restores the clock with a second OnPong that passes CurLocalTime. Only the in-hours path is tested. The buy-count button, m_lstUIButton[4], is never clicked.

For the out-of-hours case I reuse the same clock trick with a time outside the ladder's window: 2026-01-06 02:00, which the comment calls a Tuesday night by the server's clock. I click button 4 and restore the clock right after the click, so the in-hours part that follows starts from a clean clock. The refusal surfaces as a tip, so I use GameManager.gameManager.MessagtTipManager. I drain it with DequeueTips before the click so a leftover message can't satisfy the assertion. After the click I assert that the next dequeued message is "The ladder is not open now". I also assert that the click landed. The `clicked` local is now declared before this step and reused by the later match click, because declaring it twice would not compile. I run five frames before faking the time, the same way the existing step does, so the window has settled.

In the PvP reward test, the first-win button (m_lstUIButton[2]) already checks rewardAsks + 1 CG_GetPvpReward requests and waits for m_lstGameObj[15]. Right after it, I click m_lstUIButton[3], the five-battle reward, which the comment says asks with type 1. I expect the count to reach rewardAsks + 2, then wait up to 300 frames for m_lstGameObj[16] to become active. The click has to come before the rank-window step. That step destroys and reopens the panel, and the widget references would go stale. The test does not check the request's type field, only the count.

An edge case is whether the account has actually played five battles. If the panel hides or disables the button otherwise, the click would not register, so the fixture's record needs a look. The racing tests gain a star-rewards check at the same time, but that is independent of this file.